Validating a planning report throws an exception when none of the selected connections has a planning data provider, even when a validation message about this has already been recorded and returnOnFirstFail is false. Callers should get the collected messages back instead of a crash.

The validation method collects messages and only returns early when returnOnFirstFail is set. After that, it calls PlanningCatalogProviderForCubeAndMeasureGroups(report). The old comment says this picks the first selected connection with a planning data provider using First(), so it throws when no connection has one. The earlier check presumably already records a message for that case. With returnOnFirstFail false, execution falls through to the throwing call. The cube lookup and single-member dimension checks all depend on that provider, so they cannot run without one.

I'll guard just before that call. If no item in connectionMembers has a non-null PlanningDataProvider from dataProviderCollection.Get, I return messages. I prefer this to changing the helper to FirstOrDefault, because the helper's other callers probably expect it to throw, and everything after it would still need a null check. I'll update the comment to match. A test should validate a report whose connections all lack a planning provider, with returnOnFirstFail false. It should check that the earlier message comes back and that no exception is thrown.